The support-writing code that sends nodal, line and surface supports to AxisVM is cluttered with explicit casts that do nothing. Examples are (double) in front of stiffness and resistance values and (int) in front of values that are already integers. These casts make the assignments harder to read and trigger redundant-cast hints in the IDE. Related spots elsewhere have the same noise: the material and contour colour conversion, the surface material ids, and the foundation support ids. I want this code to read cleanly, with no change at all to the values sent to AxisVM.

In the support code, each branch copies the clone's stiffness and, when nonlinearity is set, its resistance components into sup_current. That means x, y, z, xx, yy and zz into Stiffnesses and Resistances, and x, y, z into res for the line case. Every right-hand side is wrapped in (double), and the spacing is uneven: some lines read "=(double) clone", others "= (double)clone". The cast adds nothing I can see. If the source component is already a double, it is a no-op. If it is a narrower numeric type, C# widens it to double implicitly anyway. Either way the assigned value is the same.

The need is readability and a quieter analyzer, not a behaviour fix. Two near-identical blocks, plus the line-support one, repeat the same pattern with casts that suggest a conversion is happening when none is. That misleads the next reader into thinking the clone types differ from the AxisVM record types in a way that matters.

I'm stripping the casts rather than changing the struct field types or adding a helper that copies all six components at once. A helper would be the bigger refactor the duplication hints at. But it would change the code's shape and review surface for what should be a purely mechanical tidy-up. Changing field types would ripple into serialization and other consumers that still need a look. Plain removal keeps every assignment where it is and keeps its meaning. The (ELineNonLinearity)(int) casts on nonlinearity stay, because converting to the enum genuinely needs them. The ReferenceId assignment and the comment noting that Resistances relies on RBulkMemberSupport already providing it are also untouched.

The only real edge case is type compatibility, and the compiler decides it. If any component were decimal, nullable, or otherwise not implicitly convertible to double, removing the cast would fail to build instead of silently changing behaviour. So a clean build is strong evidence the change is value-preserving. If a source were a wide integer type, implicit conversion to double behaves exactly as the explicit cast did, so nothing shifts there either.

The same tidy-up belongs in the neighbouring files so the project is consistent. ColorTranslator.ToWin32 already returns int, so (int) on MaterialColorU and ContourColorU is redundant. The white-to -1 mapping and its comments stay as they are. The surface attribute code casts the result of GenMat to int for MaterialId. Since that compiles without the cast, GenMat probably returns int already. The foundation calls cast the loop variable id to int inside "foreach (int id ...)", which is plainly redundant. The calls to AddSurfaceElasticFoundation, AddDomainElasticFoundation, AddSurfacePasternakFoundation and AddDomainPasternakSupport keep the same arguments and error handling.

For testing, the main thing is that the solution builds with no new warnings and the redundant-cast hints disappear. Beyond that, a regression check should push a model with nodal, line and surface supports, including nonlinear ones with resistances, and confirm that AxisVM receives the same stiffness and resistance values as before. A material with a white colour should still be sent as -1, and a non-white colour as its 0x00BBGGRR value. Surfaces should still get the right material id, including the default-material fallback when material is null.